The clan UI tests drive panels by calling handler methods directly, such as SaveClicked, LeaveClanClicked, GotoRecruitTab, RecruitClicked, GotoSearchClans, ClansClicked and ConquestClicked. Because of that they pass even when a button is not connected to anything, so a broken binding in the clan settings, recruit, find-clan or leaderboard screens goes unnoticed. The tests should press the actual buttons and tabs the way a player would. They should fail if a button does nothing, and they should respect state the player would see, such as a save button left disabled.

Right now the clan tests reach past the UI. ClanSettingsPanel tests call SaveClicked and LeaveClanClicked by name, switch tabs with GotoRecruitTab, and call RecruitClicked on ClanSettingsRecruit. The finder test calls GotoSearchClans on FindClanPanel3, and the leaderboard test calls ClansClicked and ConquestClicked on LeaderboardPanel. So the handlers are covered, but the wiring from widget to handler is not. That wiring is exactly the part that breaks when prefabs or button components are reworked.

For the tests to go through the widgets, each handler has to be hooked to its button in code. I'm subscribing to each button's OnClick in the panels' setup methods. In ClanSettingsPanel, tabs[0] to tabs[2] go to the general, flag and recruit tabs, and SaveButton and LeaveButton go to save and leave. ClanSettingsRecruit binds RecruitButton to RecruitClicked. FindClanPanel3 binds its three tab buttons. LeaderboardPanel binds players, clans, friends, contest and the facebook bottom button. conquestButton is bound only inside its existing null check, because not every layout has it. The tests then call GameFixture.Tap on panel.SaveButton, panel.tabs[2], recruit.RecruitButton, finder.searchTabButton, panel.clansButton and panel.conquestButton. Going through the fixture's tap helper probably means that disabled or hidden buttons behave like they do for a player. That needs checking, since it is the whole point.

Another option is to keep calling the methods directly and add separate assertions that each button has a listener. That doubles the test surface and still doesn't prove a click actually arrives. Tapping covers both in one step, so I'll use it.

One case changes the flow of the create-clan test. It first types a two-character name "ab" and saves, expecting the panel to stay open. It then sets a valid name and description and saves again. When SaveClicked was called directly, save-button state was never checked. Through a tap it is: setting NameInput.text from the test probably doesn't fire whatever refreshes the save button, so the button stays disabled from the short-name state. A player would leave the field and move on. The nearest equivalent here is tapping tabs[1], the flag tab, which refreshes the button, and then tapping save. I'm leaving a comment in the test explaining why, so nobody removes that tap as noise. The first save with "ab" still has to leave the panel open, and that assertion stays.

The leave test taps LeaveButton and then still confirms through TopPanel<BasicDialog>().OkClicked(), which is unchanged. The finder test still triggers the search with SendMessage("SearchClicked"). The leaderboard test taps clans and then conquest, and it still expects both REQ_GET_CLAN_LEADERBOARD and REQ_GET_LEADERBOARD to reach the server.

The tests should pin down that each tap has a visible effect. Saving updates the profile's clan name or the server's MotD and then closes the panel. The recruit tab shows ClanSettingsRecruit, and recruiting produces an AC_CREATE_ALLIANCE audit with the base64 message. Leaving clears the clan. The leaderboard buttons send their requests. If the OnClick subscription of any button the tests tap is missing, the matching RunUntil times out. I also need to make sure the handlers are subscribed only once per panel lifetime, or a tap would fire twice and could send duplicate requests.